The force code in the accelerometer MonoBehaviour reaches the Rigidbody through a redundant cast of transform to Component. It appears in the take-off force and in both forward and reverse thrust. The cast adds noise and makes the lines harder to read. I want these calls written in the plain, idiomatic way, with flight behaviour exactly as it is now.

Right now three places push the dog with AddForce on a Rigidbody fetched through ((Component)transform).GetComponent<Rigidbody>(). One is the take-off impulse of Vector3.up * 16f. The other two are the forward and reverse thrusts, which scale Vector3.forward by newforwardForce and by movingSpeed or -movingSpeed, and apply only while IsOnGround is false. Transform already derives from Component, so the cast changes nothing. GetComponent is available on transform directly and returns the same Rigidbody. The cast only clutters the lines, and its reason for being there is unclear.

I'll drop the cast and call transform.GetComponent<Rigidbody>() directly in all three places. The force vectors, the TransformDirection calls and the IsOnGround guards stay untouched. I considered caching the Rigidbody in a field. That would change behaviour if the component were ever swapped at runtime, and it goes beyond a cleanup, so I'm leaving it for later. No other code needs to change. A check only has to confirm that take-off still lifts the dog and that forward and reverse thrust still push the same way and as hard as before.